When every conversion job reports zero progress (for example one failed and one still analyzing), the overall progress comes out as NaN rather than a number. It should read 0. The time-left estimate also needs to hold up when nothing has been done yet, showing "0:00" instead of failing.

Today the manager test builds a failed job and an analyzing job, both at 0, calls calcTotalProgress, and asserts that progress is NaN. That expectation accepts a division by a zero total as if it were correct, and NaN is not a useful value to show anyone. The overall state should still be Analyzing, and hasActiveConversion should still be true. So I am changing only the progress check, to expect exactly 0. I still need to look at calcTotalProgress to confirm it yields 0 in this case rather than dividing zero by zero.

A related edge case is EstimateTime. If setEstimate is given 0 percent, projecting the remaining time from elapsed time would divide by zero. I am adding a test that creates the estimate with a start time 30 seconds in the past and calls setEstimate(0). It should pin down that getTimeLeft returns "0:00" and that nothing throws. I should also check that EstimateTime's current code handles this case.